The sampling mode names used in the spectrum CSV export, RatioIndependent and RatioProportional, are being replaced across the client by FixedFrequency and OrderTracked. The exporter still uses the old names, so it falls out of step with the rest of the code. The Fs and SR columns should keep reporting the same values under the new names.

Right now the spectrum row writer fills the Fs column only when the item's SamplingSettings.Mode is RatioIndependent or IsSpeedAvailable is true. In that case it writes the last value of GetFrequencyValues(RatioIndependent), formatted with the invariant culture. It then writes a separator. The SR column follows the same pattern with RatioProportional. Each column's condition and the mode passed to GetFrequencyValues must stay in pairs. If I swap one and not the other, the column would show values for a mode it did not check. I read RatioIndependent as the fixed-frequency mode and RatioProportional as the order-tracked mode, so I map them that way.

I could keep the old members as obsolete aliases in the enum. That would leave two sets of names for one concept, and related code is already moving to the new names, so I update the references directly. The Last() call on an empty array and the separator layout stay as they are. Other places that still need a look are any remaining references to the old names and any stored settings that save the mode by name.

A test should check three cases:
- A fixed-frequency item without speed writes Fs and leaves SR empty.
- An order-tracked item writes SR and leaves Fs empty.
- An item with speed fills both columns with invariant-culture numbers.